Signing in with a one-time password sometimes fails even when the password is valid. This happens when an older token, expired or already used, carries the same OTP value. A lookup should pick the usable token among all matches, so valid codes work reliably.

Right now GetTokenByOtp runs FirstOrDefaultAsync on _tokens.GetAll() and takes whichever token first has a OneTimePassword whose Password equals the given otp. OTP values are short and can repeat across tokens. So the first match can be a stale token, one whose IsExpired, OneTimePassword.IsExpired or OneTimePassword.IsUsed is true. The checks right after the query then reject it, and a perfectly good newer token with the same code is never considered.

I want to fetch every token whose OTP matches, then pick the first one that is not expired, whose OTP is not expired and not used. I filter in memory after ToListAsync instead of pushing the predicates into the query. IsExpired is probably a computed property that the query provider may not be able to translate, and the number of matches per OTP should be small. The existing null and expiry checks after the lookup can stay as they are. A test should create an expired or used token and a valid token that share one OTP, and assert that the valid one is returned.